Saving an edited barcode from the editor always writes the name box back as the barcode's identifier. An unchanged name is its displayed translation, so saving replaces the stable key with the translated text. Names with dots are also accepted, though dots should not be allowed. Saving should leave an unchanged name's identifier alone and keep dots out of names, telling the user why.

Right now buttonOk_Click assigns textBoxName.Text to barcode.Identifier without any check. The box holds the displayed name, so for an entry like SIMPLE_CLEAR_LANE that the user never touches, saving overwrites the key with its translation. I'll only assign Identifier when the text differs from barcode.Name. If the text contains a dot, I show Properties.Resources.Message_DotsNotAllowed in an information MessageBox, titled with dictionary["INFO"], and strip the dots before that comparison. I prefer this to refusing the save, because the user keeps their edit and just loses the dots.

The tree-editing test should check that after an edit which changes only the barcode string, the simple barcode's Identifier is still SIMPLE_CLEAR_LANE. For the program, entering "Air rifle 20." should bring up the message box. The test answers it with OK, checks that its text contains the resource string, and confirms the node is labelled "Air rifle 20" and the barcode string is saved.